The shell's composition code still registers raw data source, result engine and result translator services that the slimmed-down core no longer provides. Binning, bits per pixel, the EGB server, the read-only calculation settings view, optical scale, translator state and the trunk-backed translation provider are no longer part of the core build. Their registrations either fail to compile or fail when the container resolves them. The shell needs to compose cleanly against the reduced core so the application starts, while every service the core still offers keeps being wired up exactly as before.

Today the composition root pulls services out of three trunks by label. For the raw data source it registers IEGB, IEGBServer, IRawDataSourceLicense, IRawDataSource, IBinning, IBitsPerPixel and ITrigger, all under DataSourceLifestyle.Current. For the result engine it registers several singletons that share the ICalculationSettings label, including IReadOnlyCalculationSettings. For the translator it registers IOpticalScale, ITranslatorState and ITranslationProvider next to IResultTranslator, IEnumerateResultNames and TranslationSettings. Each lambda assumes the trunk still exposes that label and that the object behind it implements the requested interface.

The core has been cut down. Aperture callbacks, optical scale and positional stability calculation are out of the build, and the companion registration file already comments out the positional stability adapter and data file builder for that reason. The same trimming removes the binning, bits-per-pixel and EGB server surfaces, the read-only settings view, translator state and the TrunkTranslationProvider wrapper. Any lambda that names one of those types or labels either stops compiling or throws at resolution. A cast or a GetInterface call against a label that is gone would throw when the container first builds the object.

I could keep the registrations and make the lambdas return null or a stub when the trunk lacks the label. But that hides the gap. Consumers would get a half-working object and fail later, somewhere harder to trace. Dropping the registrations is the honest option. If any view model still asks for one of these interfaces in its constructor, container verification points at it right away and doesn't fail silently at runtime.

The registrations that stay must not shift. IProgrammableSettingsContainer and ICalculationSettingsContainer still share the ICalculationSettings label and are expected to be views of one settings object. IResultTranslator is still the cast trunk itself. TranslationSettings is still registered by its concrete type, inferred from the lambda. IEGB, IRawDataSourceLicense, IRawDataSource and ITrigger keep the data source lifestyle, so they are re-read from RawDataSourceTrunk on each scope. I also need a using for Fenreria.ResultEngine. Probably one of the types the remaining registrations touch now resolves from that namespace, and I should confirm which one it is.

Beyond this file, I still need to search for consumers of IBinning, IBitsPerPixel, IEGBServer, IReadOnlyCalculationSettings, IOpticalScale, ITranslatorState and ITranslationProvider. Probably several view models or adapters inject them, and they need the same treatment the positional stability classes get. The comments above the ITranslatorState and ITranslationProvider spots describe registrations that will no longer exist, so they will read oddly and deserve a look.

A test should build the container and run its verification, so that every remaining registration resolves and nothing still depends on a removed interface. It should assert that IProgrammableSettingsContainer and ICalculationSettingsContainer come back as the same underlying instance. It should assert that IResultTranslator resolves to the trunk without an InvalidCastException. It should also check that the data source services resolve within a DataSourceLifestyle scope.